On the DTI sensor page for the multi adapter, a user can pick a function and enter hex data but cannot write them to the sensor head's process data out. The page also needs to show the input process values from a read and keep the output values for later use. What is wanted: after a read, the page lists the input values. A write then sends the chosen function key and the entered data to the connected port. Every other output field keeps the value last read from the device, so a write does not reset settings the user never touched.

Today this page model listens on the QueueProcessor's CommandResponseReceived event, filtered to the command ids in _commandIdsToListen, and it has a ParseWriteRequestResponse handler. Nothing here takes the process data that was read, and nothing builds or sends a process-data-out write. The picker selection (SelectedActualItem) and the entered HexValue go nowhere. So I need two pieces. The first takes a read and fills the page. The second builds the write and sends it.

For the read side, I take two lists of DeviceProcessValueDto: inputs and outputs. The inputs become ProcessParameterModels for the list on the page. Each display value is StringValue, falling back to Value?.ToString(). The outputs go into PDOutList. I then set _readCompleted so the page knows a read has happened.

For the write, I could serialise just the function bytes. But process data out is one image, and sending a partial one would wipe whatever the device already has in the other fields. I get the full set of PD out items from ServiceIoddProcessItems.GetProcessDataOutByDevice. The lookup uses the current vendor and device ids from ProcessValueParser, plus the culture of the localisation resource. GetIndexAsFunctionCommand gives the subindexes that carry the function. The item at its first subindex gets the picker key. The item at its last subindex gets the hex data with spaces stripped. Every other item gets the matching value from PDOutList. GetHexForProcessValues turns the items into the payload. CreateIoLinkWritePDOutCommand then wraps it for App.SelectedPortNumber. I give the command a fixed id and the name "WritePDOut", and I add that id to _commandIdsToListen so the existing subscription picks up the reply.

Edge cases. If HexValue is empty, the last-subindex item falls through to its read value rather than being blanked. If PDOutList is null because nothing has been read yet, items without a match keep whatever the IODD lookup gave them. If the function command has only one subindex, the first-index check wins, so the hex data is not applied to it. That case probably needs a look. If there is no selected port, or the IODD lookup fails, an exception is thrown. I catch it and log it with WriteExceptionToConsole so the page does not crash. The id is added to the listen collection on every write. If that collection is a list and not a set, it will hold duplicates. That is harmless for Contains, but worth checking.

Other work: this file needs using directives for ProcessValueParser, IoTCoreRequest and the generic extensions. The page, or whatever performs the read, still has to call the new read handler, and a button has to trigger the write. I also need to check that ParseWriteRequestResponse handles this command id. A test should check several things. The first subindex carries the selected key. The last carries the hex data without spaces, and only when HexValue is non-empty. Untouched items keep their read values. The request goes to the selected port with the expected id and name.